The arena job tests build their own copy of the scaffolding that the other job test classes also need: the chapter scene with its LevelInfo, entry checkpoint and ground, the boot sequence into Chapter 1, a battle arena with a straight row of waypoints and a trigger area, an event probe on the master hub, and the input helpers for waiting, pressing keys and picking from the action wheel. These copies drift apart from the ones elsewhere. The arena tests should use the same shared setup as the rest of the suite and keep exactly the scenarios and assertions they have today.

Right now Boot registers a builder for "Chapter 1" that does everything by hand. It creates a LevelInfo with scene tag 1, HUD and fighting enabled and no pre-level screen. It puts a checkpoint with a child respawn point at (-11, 1, 0) and a 60-wide ground collider at y -0.5. Then it loads the first scene and adds the chapter on top. BuildChapter also assembles the arena piece by piece. That means the hub, grid controller, actor manager, slow control, icons and hint helper, plus the hidden back-references the scene editor would normally set. It fills the nav mesh with the eleven waypoints W0..W10 at x = -16 + 2·i, each linked to the next. It sets grid bounds with room above for thrown dynamite and adds a 10×3 player-only trigger area centred at x -2, spanning x -7 to 3. On top of that the class carries its own Probe and Listen, RunUntil, Press, WheelItem and Pick.

Most of this is not about arenas. ServicesJobTests has its own RegisterChapter doing the same chapter work, and the two copies already differ. That one adds a serialization tag and a trigger area on the respawn point and uses a 400-wide ground. The shared TestSetup class is where these belong. I'll add a BootInChapter there that registers the first scene, loads it, adds Chapter 1 and steps once. Boot then becomes a call to the shared RegisterChapter with the entry at (-11, 1, 0), then BootInChapter, then the same wait for the player and the free in-game view.

BuildArena keeps only what is particular to this fight. It calls the shared Arena builder with no parent, the first waypoint at X(0), Ways.Length waypoints, and the area centred at -2 and 10 wide, so the area's span stays -7..3. It then sets the encounter tag "CH1_BA_1", the blood score thresholds, the battle music and the tutorial flag. The enemy parent goes under arena.transform, and the actors go through arena.ActorManager since the local variables are gone. The ace, when present, is placed under the arena too. The GroundHitbox stays local because only dynamite needs it. The plain ground comes from the shared chapter builder.

I'm not moving the arena's fields into the shared builder as optional parameters. The encounter tag, blood score and music only matter here, and setting them after the call keeps Arena's signature small. I also considered keeping the local helpers and just deleting the duplicates elsewhere. But the other job classes need the probe and the wheel picking too, and the `using static TestSetup` import lets the existing call sites keep their names. With that, the RadialMenu and SceneManagement imports here become unused.

There are a few details I still need to check in the shared builders. The old code set EndType to Elimination, gave the arena no reinforcements, and set empty default slows. The shared Arena must do the same, or the fight's end and summary will change. The grid bounds matter too. The old box was centred at (-6, 3) and sized 24×10 so thrown dynamite stays in the grid, and whatever Arena derives has to leave that room. The waypoints' left/right link keys must still match, with W0 having no left and W10 no right. The ground width changing from 60 is probably harmless, but the hitbox is still 60 wide, so a bounce near the edges should be looked at.

No new tests are needed. The existing arena facts are the check. Boot must still reach a player and the free view within the same 300 steps, EnterArena must still activate the arena and reach NoActionSelected, and the probe must hear the same events. The companion and demolisher variants cover the ace and the dynamite bounds. A failure there would point straight at a difference between the local and shared setup.